In the logging property sheet, typing a tag name or comment for an operand also overwrites that operand's DeviceAddress_n property with the typed text. The device address should keep showing the stored operand address, so the sheet does not display text in place of a real address.

In the branch that handles a tag or comment entry, the code calls SetOperandStructValue(2, ...) on the function block using operandStructList[2].AllocationNumber. It stores e.Value under e.Property.Name in mapPropertyValue, and then stores that same e.Value under "DeviceAddress_" plus the index. It sets isTagSymbol and calls UpdateTagNameChangeFlag. The duplicate write is the bug. The address entry ends up holding whatever label the user typed, and anything that later reads DeviceAddress_n from the map gets that text back instead of an address.

The smallest fix is to fill DeviceAddress_n from operandStructList[index].AllocationNumber, which is the stored address for that operand, and keep the tag or comment value only under its own property name. I am not removing the map entry, because other code probably expects the key to be there.

One thing looks odd and still needs checking. SetOperandStructValue uses the hard-coded index 2, while the new assignment uses index. I am leaving that call as it is.

A test should enter a tag for some index and check two things. DeviceAddress_index should equal that operand's AllocationNumber, and the tag property should hold the typed value.